The gas concentration screen (File > Gas Concentration) takes its signal and reference from the first two rows of the board's frames. It ignores what the user has routed to Scope 1 and Scope 2 in the Expert View's Scope Settings. Users choose which device channels feed the scopes and expect the gas screen to follow that choice. The screen should use Scope 1 as its signal and Scope 2 as its reference, so its readings come from the channels the user picked.

Today gasConcentrationToolStripMenuItem_Click hands gasForm.inEvent straight to Detector.addDelegate. The form's RMS calculators therefore read rows 0 and 1 of every frame. Scope 1 and Scope 2 are frame rows 1 and 2, so the screen reads the wrong data unless the routing happens to line up. I won't change gasConcentrationForm to take row indices, because its calculators are built around rows 0 and 1. Instead I'll register a small delegate that clones the frame and uses Array.Copy to move rows 1 and 2 into rows 0 and 1. The length is 2 * data.GetLength(1), which relies on row-major storage. It then passes the copy to inEvent. Cloning leaves the frame that other subscribers receive untouched, and rows beyond the first two keep their values. The wrapper is the instance stored in frames, so the FormClosed handler still removes the right delegate. This assumes each frame has at least three rows, or Array.Copy throws. That probably holds, but it still needs a look. I'll also update the doc comment.

The test helper OpenGasScreen has to follow the new routing. It currently sets comboBox1 to index 0. Instead it will open the Expert View through detailedViewToolStripMenuItem and switch tabControl1 to tabPageScope. There it sets comboBox2 to "Device U1 - Channel 2" and comboBox3 to "Device U1 - Channel 3", then returns to tabPage1. The button clicks will go through MainForm.Click. The tests built on it should confirm that the screen's signal and reference follow whatever is routed to Scope 1 and Scope 2.